After a dialogue line advances, keyboard and controller focus should land on a reply the player can actually pick. Right now it can land on a stale or unavailable choice, which leaves navigation stuck or pointing at nothing useful. The first valid remaining reply should get focus.

Right now, once the scroll view is snapped to the bottom, I select AllDisplayedDialogueChoiceActors[0] whenever the list is non-empty. That index is not guaranteed to be a live, current reply. The list can hold an actor that is null, probably because it was destroyed. It can hold one whose LineData is null. It can also hold one whose line is no longer in allAvailableChoices. Blindly taking the first element means EventSystem focus can go to a dead or outdated object, so navigation doesn't start on a real reply.

The fix is to search the list for the first actor that is non-null, has LineData, and whose LineData is contained in allAvailableChoices. I select that actor, and select nothing if none qualifies. I prefer this to cleaning up the list elsewhere because it keeps the fix local and tolerant of whatever leftovers are there. A test should check two cases: with a stale actor at index 0, focus goes to the first valid choice; with no valid choices, nothing is selected and there is no null reference.